The popup setup code in WELLEBEXPopup uses leftover, confusing local names for the second ("No") button and the close button. These are noBtnInt, showNoButtonInt and closeObj2, and they hint at variants or copies that do not exist. Similar stray names (typos, one-letter and reused-style names) also turn up in other UI helpers across the mod. The request is to give these locals clear, accurate names so the code reads plainly and is easier to maintain. Runtime behaviour should stay exactly the same.

In the popup configuration, the section that handles the second button reads NoButtonField from the popup as a GameObject. It activates the button only when isDual is true. It applies the label, optional width and height to its RectTransform, and the colour through ApplyButtonColor. It writes the same visibility flag into HaveNoButtonField and then shows the close X based on options.ShowCloseButton, falling back to that flag. All of this is correct. The problem is the names: the "Int" suffix on noBtnInt and showNoButtonInt and the "2" on closeObj2 suggest other, similar variables that a reader goes looking for.

I'm doing a pure rename: noBtnInt to noBtn, showNoButtonInt to showNoButton, closeObj2 to closeObj. Before I do, I need to check that none of these new names is already declared earlier in the same method or in an enclosing scope. C# rejects a local that shadows another in the same method, so a clash would show up as a compile error rather than a silent change. I'll keep showCloseOnDual as it is, since it already reads fine. Every use has to move together: the SetActive calls, the null-and-visible guard, the RectTransform lookup, ApplyButtonColor, HaveNoButtonField.SetValue and the ShowCloseButton fallback.

I'm applying the same cleanup in sibling files. That covers the typo silderTf, the single-letter b, the local named gameObject in the screen controller, and names like titleGo that actually hold Transforms. No logic changes. A test should still confirm that an Alert popup hides the No button and the close X and sets haveNoButton false, and that a dual popup shows both, unless ShowCloseButton overrides the close X.